Log calls across the speech code pass bare numbers such as 1 and 3 as the severity to VoiceLogger.dbg_logMsg. A reader cannot tell what each level means, and a typo would go unnoticed. Every call should state its severity by name, so the logging is readable and stays consistent.

Today each call to VoiceLogger.dbg_logMsg passes a literal integer level. In this file the begin and end process messages in the text-to-speech callback use 3, and the failure to fetch a message for an error code uses 1. The same pattern runs through the recognition, calibration and transcription code. The numbers carry meaning only by convention. Judging by the messages, 1 marks errors and 3 marks diagnostic tracing, but nothing in the code says so. I want named levels on VoiceLogger, LOG_ERROR and LOG_DIAG, and every call site should use them.

I'm keeping the constants on VoiceLogger itself rather than adding an enum. That keeps dbg_logMsg's signature as it is, and callers that still pass an int probably keep compiling. LOG_DIAG must equal 3 and LOG_ERROR must equal 1 so that filtering does not change. A test should check those values. I also need to search for any remaining bare numeric levels in the files not yet converted. The change is mechanical, so no messages or control flow should change.